Passing a Windows path as an option value, such as `-f C:\in.csv`, does not work. The colon in the drive letter gets treated as a name/value separator, so the value is mangled and `f` ends up with no value. Plain values containing a colon should be kept whole and attached to the preceding parameter.

The argument parser runs every token through `Spliter.Split(Txt, 3)`. That regex looks for a leading -, -- or / and for an enclosed value after = or :. A bare value like `C:\in.csv` has no prefix, but the colon still matches, so it probably splits into two parts. The switch then reads it as a new parameter with an inline value instead of a value for `-f`. The fix is to split only tokens that start with -, -- or /. Any other token becomes a single-element array, which the switch already handles as a value for the last parameter.

I'd rather gate on the prefix than change `Spliter` itself. Its pattern also serves `/c:"x:y"` and `/d=two`, and those have to keep working. The existing test should pin this down. It adds `-f C:\in.csv` before the trailing `-e` and expects `f` to hold the full path, with `e` still `true` and the other forms unchanged.